Leaving the new-function box on the parameters tab with empty, non-numeric or out-of-range text currently throws instead of being handled. Invalid text should not be written to the ECU, and the box should go back to showing the value the ECU setting still holds.

Right now textBoxNewFunction_Leave passes the box's text straight to Convert.ToUInt16 and assigns the result to eeprom.UstawieniaZaawMocno. The existing comment already notes the cause: Convert.ToUInt16 throws FormatException for empty or non-numeric text and OverflowException for values outside 0–65535. Nothing in the handler catches either one, so ordinary typing mistakes turn into exceptions. I'll switch to ushort.TryParse. On success the value is written as before. On failure I put the current UstawieniaZaawMocno back into the box, so what is displayed matches what is stored. Wrapping the Convert call in a try/catch would also work, but TryParse covers both the format and the range failures without using exceptions for normal input.

The existing parameters-tab test needs to pin this down. It should first enter "77" and leave the box, then enter "abc" and leave again, and assert that the box reads "77" once more. I'll also update the test's summary to say that non-numeric text is not written.